Several Google Calendar sync failures need fixing. A write the server permanently refuses, such as an insert into a calendar we only have read access to, currently gets a 403, is treated as a rate limit, and is retried forever. It never counts toward the retry limit, so every queued edit behind it is stuck. Such writes should use up their attempts and be dropped with an error. A cancelled sync must reach the caller instead of being swallowed. Cancelling one occurrence of a recurring series stored locally only as its master must not delete the whole series. Overlapping queue passes must not be possible.

Start with the queue. `ProcessQueueAsync` guards itself with a plain `bool` named `_isProcessingQueue`. The comment justifies this by saying every caller runs on the same thread, but that is wrong. The periodic `_queueTimer` and `_writeBackoffTimer` are `System.Timers.Timer` instances, and their handlers run on pool threads. Two passes can therefore both read false and send the same queued task twice. I'll change the flag to an `int`, take it with `Interlocked.Exchange`, and release it in the `finally` with `Volatile.Write`. A lock held across awaits is not an option, and a `SemaphoreSlim` would make callers queue up, when what I want is for a second caller to simply return. I need to confirm `System.Threading` is in scope.

The queue getting stuck comes from the exception filter. Any `Forbidden` is lumped in with `TooManyRequests`. That path schedules a 30-second backoff and, by design, leaves the retry count alone. A 403 from writing to a reader calendar is not transient, so the task sits at the head of the queue indefinitely. Because the pass always stops at the first failure to keep operations in order, nothing after it is ever sent. The fix is to keep only real rate limits on that path: 429, or a 403 whose `Error.Errors` carries the reason `rateLimitExceeded` or `userRateLimitExceeded`. The null-conditional checks matter because `Error` can be missing.

Every other 403 now falls into the general catch. There I'll tell refused requests apart from transient ones. A `GoogleApiException` with a status from 400 up to but not including 500 is a refusal: it gets `_syncRepo.IncrementRetry(task.Id)` and its own log line. Network errors and 5xx keep the count, as they do today. Both kinds still schedule the five-minute backoff and break out of the pass, so ordering is preserved. I'm reusing the three-attempt limit rather than dropping on the first 4xx, because it gives the task a few chances. The code that eventually drops a task and raises `OnSyncError` should already exist for the other counted failures, but I want to confirm it. The unqualified `HttpStatusCode` in the pattern needs `System.Net` imported.

For incremental sync, the outer catch logs "증분 동기화 에러" and swallows everything, `OperationCanceledException` included. A caller that cancels `SyncAllAsync` therefore sees a normal return. I'll rethrow after logging. Callers higher up that relied on the swallow may now see errors, so I need to look at how `SyncAllAsync` and the UI entry points handle exceptions from each calendar.

In `ApplyEvents`, the master is deleted when `GetActiveInstanceCount` returns 0. A series stored only as its master has no local instances at all. A single cancelled occurrence, with a `recurringEventId` pointing at it, therefore wipes out the whole series. I'll additionally require that `GetEventsByMasterId(pId)` is non-empty, so deletion only happens when instances existed and all of them are gone.

Tests should pin down each of these. Add a cancelled occurrence `series_…` to the fake server and assert `series` survives the sync. Insert into the reader calendar `Team`, then into `Primary`: after the third attempt both tasks are still pending, after one more pass the queue is empty and the only error is "Refused". Cancel the token when the incremental log entry appears and expect `OperationCanceledException` out of `SyncAllAsync`. The view-model refit changes belong to other work and don't interact with this.